The FFmpeg helper quietly changes what it is given: a blank configured path becomes "ffmpeg", and every command gets "-hide_banner -nostats" prepended. Callers cannot get banner or progress output, or see a bad path setting. It should run exactly what is configured and requested.

Right now the FfmpegHelper constructor replaces a null or whitespace ffmpegPath with "ffmpeg", so a missing Recorder:FfmpegPath setting silently falls back to whatever is on PATH. The process builder also always prepends "-hide_banner -nostats" to the caller's arguments. No caller can opt out, so anything that wants FFmpeg's progress stats, or the banner for diagnostics, never gets them. I'd rather not add opt-out flags or a second overload, because those keep the hidden behaviour in place. I'll store the path as given and pass the arguments verbatim.

The cost is that every current caller that relied on the implicit flags probably needs "-hide_banner -nostats" added to its own argument string. I still need to look at each call site. A blank path will now reach ProcessStartInfo unchanged and most likely fail at start. So the configuration should be checked, or a default set, wherever the settings are read. Tests should pin down that FfmpegPath equals the constructor input, and that StartInfo.Arguments equals the caller's arguments with nothing prepended.